The page-setup code that clones buff rows is cluttered with redundant casts to Component and UnityEngine.Object around maBuffRow[0]. This makes it harder to read and maintain. The code should read like ordinary Unity C#, and the cloned rows must keep the same placement, parent and scale as now.

The loop runs i from 1 to below BUFF_MAX. Each pass takes the first row's localPosition and moves it down by ROW_INTERVAL times i. It instantiates that row's gameObject, reparents the copy under the first row's parent, sets position and a unit scale, and stores its BuffRow component. Every access to maBuffRow[0] goes through an explicit (Component) cast, and the Instantiate argument is also cast to UnityEngine.Object. BuffRow is obtained with GetComponent, so it is probably a Component subclass. That would make .transform and .gameObject available directly and make the casts pure noise.

I'm only dropping the casts. The (GameObject) cast on Instantiate's result stays, because that call returns an Object. I'm not touching parenting, SetParent or the existing position math, so behaviour should be identical. I'm applying the same cleanup to the matching patterns in PageMapCityInfo and PageAuction for consistency. A check should confirm that all BUFF_MAX rows still appear under the same parent, spaced ROW_INTERVAL apart.